Updating a single risk limit or a single usage through the admin client wipes held state that the update never mentioned. Setting one limit drops every other limit and all usages, and setting one usage drops all limits. The client's local view then disagrees with what the operator meant to change. Single updates should touch only the entries they name. Only a full snapshot request should replace what is held. A delta usage update should add to the amounts already held rather than overwrite them, and positions should still sum correctly when pending amounts are not sent.

Today the single-entry setRisk overloads, the ones that take one RiskLimit or one RiskUsage, appear to go through the same path as a full replace. The test that exists says so outright under "a replace drops what it does not name". After setRisk with a lone GroupA limit, only that limit is left and getRiskUsage is empty. After a lone usage, getRiskLimits is empty. That is the behaviour I need to remove. An operator adjusting one group's NOP should not lose every other group's limits and the recorded usage.

The cause is probably that the held state is cleared whenever the request carries the replace flag, without regard to which kinds of entries it contains. The code itself suggests a simpler alternative: default those overloads to delta mode. I don't think that is enough, because the usage overload with a replace flag would still clear limits. The rule I want is narrower. A single-entry update is keyed on what it names: group, feed, market, and for usages the settlement date. Only the snapshot form, where limits and usages are sent together with replace set, discards everything else. That is why R1 in the test must still leave just the two GroupB usages and one GroupB position, even though a GroupA usage was held before it.

Delta usage needs its own handling. A delta means "this much more", so the held bought and sold amounts have to be summed with the incoming ones rather than replaced. A usage of 5/2 followed by a delta of 3/1 on the same key should hold 8/3. Pending amounts need care too. When a delta does not send a pending value it arrives as NA, and adding NA to a number would poison the sum. So I hold an unsent pending value as 0. The market position then shows bought 8 with pending bought 0, instead of an NA that hides the real total. I still need to check how RiskUsage represents NA in the decimal type, and whether the position aggregation reads pending fields before the sum is taken.

For edge cases, the chunked 300-limit delta must keep its current result. The last value per key is held, giving NOP 298 and 299 for markets 101 and 102, and the limits and usages it does not name stay untouched. Snapshot status reporting for an invalid group, market or feed should not change, and rejected entries must not end up held. A usage that arrives under a different settlement date, cash versus a dated value, stays a separate held usage but still folds into one market position.

In the test file I am reorganising J15_admin_risk so that it starts with the single-update cases before the snapshot. Two limits for different groups are both held, and a usage does not disturb them. Then the delta sums. The snapshot follows, moved to GroupB usages so it visibly replaces the earlier GroupA state. The old replace section goes, since its expectations are exactly the bug. The sorted limit-string projection is now repeated, so I am pulling it into a small helper that returns a sorted array. Sorting also makes the earlier R1 assertion independent of storage order.

The test should pin down four things. Separate single limit updates accumulate. A single usage leaves limits intact. A delta adds bought and sold amounts, and an unsent pending value counts as zero in the position. A snapshot holds only what it sent, per entry status.